When the server upgrades from the old 3.5 LDAP groups file, it merges the old groups, writes them into the current groups file, and then deletes the old file. If that write fails, for example because the current file's folder does not exist, the old file is deleted anyway, and the user's LDAP group configuration is lost. The old file should be kept whenever the merged groups are not actually saved, so the migration can be retried later.

Right now SaveGroup returns void. It logs an error and returns early when the group is null. Otherwise it serializes with a BinaryFormatter inside a try block, and its catch blocks, starting with SerializationException, probably just log. The migration path in the loading code calls SaveGroup(DefaultLdapGroup) and then calls File.Delete on old35LDAP_BIN_filePath without any condition, so the caller cannot tell whether the write worked. I want SaveGroup to report success. Both overloads become bool. The null check returns false. Success returns true right after the stream is closed and nulled. Every exception path falls through to a final return false after the finally block. The migration then deletes the old file only when the save returns true. I prefer this to throwing out of SaveGroup because the existing catch-and-log design stays intact and other callers can keep ignoring the result. Any other callers of SaveGroup still need a look, but since a void result was ignored anyway, they probably compile unchanged.

The test should build a valid old LDAPGroups.bin in the upgrade folder. It should point ServerConfig's LDAPGroupsFile at a path under a temp folder that does not exist, so the save fails. Then it calls LoadGroup and asserts the old file still exists. The config value has to be restored in a finally block so later tests are not affected.